Uninstalling or repairing an MSI through the updater does not work: msiexec receives a literal "{0}" instead of the package's product code, so the package is never found. Both operations should target the right product. Also, progress after each MSI is processed is reported as downloading rather than installing.

MSI_UNINSTALL_ARGS and MSI_REPAIR_ARGS are format strings, probably passed to string.Format with the product code and the log path. The product code is written as "{{0}}", and "{{" and "}}" are escapes for literal braces, so the result is the text "{0}". Only the log path is substituted. msiexec gets /x {0} or /f {0} and cannot find a product. I will write "{{{0}}}" so the braces stay as literals and the product code goes inside them, which gives the braced GUID form msiexec expects. I still need to check whether the stored product code already includes braces. If it does, the new string would double them, and I would have to strip them or drop the literal braces instead. MSI_INSTALL_ARGS passes a quoted path and needs no change.

A test should format both constants with a sample GUID and a log path, then check the exact output, including that no "{0}" is left in it. Separately, OnMSIProcessed runs during installation but reports ProgressStep.DownloadingUpdate, and a comment explains that mismatch. I will switch it to ProgressStep.InstallingUpdate and remove the comment, so progress listeners see the correct phase.